Two event handlers in the settings control have names that don't match their controls: cbDrawActualRoute_CheckStateChanged_1 and comboBox2_SelectedIndexChanged. Rename them after the controls they serve so the code reads clearly and a future designer regeneration doesn't leave confusing names. Behavior must not change.

The settings control wires cbDrawActualRoute.CheckStateChanged to a handler named cbDrawActualRoute_CheckStateChanged_1. The "_1" suffix is the kind the designer adds when a name is already taken, so there is probably no other handler with the base name left now, but I'll check. cmbHrmComPort.SelectedIndexChanged goes to comboBox2_SelectedIndexChanged, a name that says nothing about the HRM port. Both handlers only raise SettingsChanged with the current Settings, so renaming them changes no behavior. The cleanest fix is to rename the methods in the code-behind and update the two subscriptions in InitializeComponent, instead of adding wrapper methods.

I also have to update the comment in the HRM type handler that mentions comboBox2_SelectedIndexChanged. Before renaming, I'll grep for any other references and for a leftover cbDrawActualRoute_CheckStateChanged, since either would break the build or cause a name clash. To test, I'll toggle the checkbox and pick a COM port, and confirm each still raises SettingsChanged.